CSyroto, the SK-321 device class, still depends on the old Mitetro device layer. Other devices such as Jalvivia are moving to the Specon base and the shared periphery types. CSyroto should build and behave on the same common base, so the device families stay consistent.

CSyroto currently derives from CMitetroDeviceCommon and imports MitetroDevice. It also declares its own m_IsCrcExtDevListGood and m_IsCrcPhysMeansGood fields. I'm moving it onto CSpeconDeviceCommon and pulling in PeripheryModule, which is where COPCValueArray and the related types now live. The Jalvivia port drops the same two CRC fields and still resets m_IsCrcPhysMeansGood in ClearData, so the Specon base probably supplies them. Keeping local copies would hide the base fields and split the state, so I remove them here too. I still need to check that every read and write of these fields in the other Syroto partials resolves to the base fields.

Beyond this file, the sibling partials need their usings updated, including the OpcValues alias. The archive bank parent needs to implement IArchiveRecordBank with SetRecordAvalible and GetDate. CArchiveManager needs a constructor sized from CSyroto.s_Map. A test should pin down that ClearData resets both CRC flags on the base.